Loading game data from XML breaks on machines whose system locale uses a comma as the decimal separator. Values like an effect's "time" or a weapon's "speed" either fail to parse or come out wrong. Numeric values in the data files should load identically regardless of the player's regional settings.

In DataManager, effect times come from the "time" attribute via float.Parse(attributeTime.Value), and weapon speeds come from the "speed" attribute via float.Parse on that attribute's value. With no culture argument, float.Parse uses the current thread culture. Under a locale such as German or French, a string like "0.5" probably either throws a FormatException or has its dot treated as a group separator, which yields a wildly wrong number. The data files are authored with a period, so parsing has to follow a fixed format rather than the user's.

I'll pass CultureInfo.InvariantCulture explicitly at each call. I could instead set the thread culture globally at startup, but that also changes UI formatting and hides the dependency. Making each parse explicit is clearer. The rest of the project probably has other float.Parse or ToString calls on data that need the same fix, and those still need a look. A test should load the XML with the thread culture set to one that uses a comma decimal separator, for example "de-DE", and check that _time and _speed match the authored values.